The PPZ319 fixture is driven by whole operation words passed to BINNastav, with no named values for them. We need named operations for switching on the EVC and GSM supplies, for enabling both GSM signals together from the mains or from the battery, and for switching on the power supply. These must match the words already used for the GSM voltage measurements.

The class already names an EEPROM address and measures supply currents and voltages. The fixture's operation words, though, have no names, so the meaning of each bit has to be worked out again wherever it is used. BINNastav takes the whole word, so every value must carry all the bits that operation needs, not just the change. ZAP_GSM is 96 and VCC_GSM is 80, the same as for U_ZAP_GSM_ON and U_VCC_GSM_ON. The combined word 0x70 is those two ORed together, as used during the EEPROM write. The battery variant is the same word plus bit 0x100, which gives 0x170. The power-supply-on word is OPERACE_EDT_INIC with bit 0x200 added. That base is probably defined elsewhere in the class, and its value still needs a look.

I'm using plain int constants in a small nested static class instead of an enum, because the words are built by ORing bits and are passed to BINNastav directly. An enum would need casts. The new pin names for the DPS load and the modem UART, added next to the current-sensor constants elsewhere, are typed as the BINPIN enum instead. Any call sites that still pass literals need checking. A test should confirm that each operation sends exactly these words, and that the battery word differs from the mains word only in bit 0x100.